The function in roadGenScript that decides which settlement points get linked by roads keeps its per-pair decision in a local boolean simply called "flag". Both the same-chunk and the cross-chunk branches set it, clear it during a nearest-point test and a common-neighbour check, and then read it to decide whether to build a road. With that name, the code is hard to follow and easy to get wrong when editing. The variable should say what it means, so the connection rules read clearly. The road network produced for any input must not change.

The method declares `mid`, `dist`, a boolean `flag` and `isMainRoad` at the top, then branches on whether `_c1` equals `_c2`. In both branches, for each candidate pair (i, j) it sets `flag` to true and takes the midpoint of the two positions as `mid`. It takes half their distance as `dist`. It clears `flag` if any other point lies closer than `dist` to `mid`. In the same-chunk branch it checks only the other points of `_d1`. In the cross-chunk branch it checks `_d1`, then `_d2`, then `plussz` when that is not null. After that, `HasCommonNeighbor` can also veto the pair. If `flag` survives, `ConnectWithRoad` is called: with `false` for the main-road argument inside a chunk, and with the computed `isMainRoad` across chunks. So the boolean means "this pair is allowed to be connected", and the name gives none of that away.

I'm renaming it to `canConnect` everywhere it is declared, assigned and read. The alternative would be pulling the test into a helper that returns a bool. But the two branches build their candidate sets differently (extra lists, different exclusion rules for `l`), so a helper would need awkward parameters or two variants. It would also change structure in a function that tunes map generation. A rename makes the existing logic readable without touching its shape.

This is purely a name change, so every use in the method has to move together. Besides the two loops I know about, I need to look through the rest of the method for any other read or write of `flag`, for example in the walk that picks the main road inside the chunk. A leftover would either fail to compile or, worse, refer to something else. I also need to make sure nothing named `canConnect` already exists in that scope, so the new name doesn't shadow or clash with it. Conditions, bounds such as `j = i + 1` in the same-chunk loop, the `l != j && l != i` exclusion, and the `plussz != null` guard all stay exactly as they are.

Since behaviour must be identical, the useful check is a regression one. I would generate roads for a fixed seed and set of chunks, both same-chunk and neighbouring-chunk cases, including one where `plussz` is present. The set of `ConnectWithRoad` calls and their main-road flags should match what the current code produces.